When I press E on an unloader rail, the centre message names the wrong state. Turning an unloader on can say "Unloader: Disabled", and turning it off can say "Enabled", while the rail actually does the opposite. The message should always name the state the unloader has just switched to.

The other rail behaviours players rely on also need checks so they do not regress. These are control-rail cart alignment and flipping, the speed rail multiplier from the "Speed Rails" / "SpeedRailMultiplier" setting, and the unloader and container-transfer mode and filter settings.

The interact handler for an unloader rail calls `unloader.RequestToggleUnloadEnabled()` first. Only then does it build the centre message from `unloader.IsUnloadEnabled() ? "Disabled" : "Enabled"`. That ternary is written for the old state: if the unloader is enabled, it says the toggle is about to make it "Disabled". But it reads the state after the request. When the toggle takes effect at once, which is probably the case when the local player owns the object, the read sees the new state and the message is inverted. Enabling shows "Disabled" and disabling shows "Enabled".

The fix is to capture the label before toggling. I compute `nextState` from the current `IsUnloadEnabled()`, call `RequestToggleUnloadEnabled()`, and print "Unloader: " + nextState. The other option is to keep the read after the toggle and flip the ternary. That would be wrong whenever the request is deferred, for example when a non-owner has to wait for the change to come back. Taking the label from the state before the toggle is right in both cases, as long as the toggle actually happens. The early-return branch just above, which sends its own message, stays as it is.

This area had no tests, so I am adding a regression test for the unloader that covers the surrounding settings too. It places "railtrackUnload_bal" and interacts once, expecting "Unloader: Enabled" with `IsUnloadEnabled()` true and `m_activeObject` active while `m_inactiveObject` is not. It checks that `GetStopTimerSeconds()` is 3, the configured minimum for cargo stops. A second interact must say "Unloader: Disabled" and read false. With shift held, the interaction cycles the filter to Materials. Using Wood on the rail sets a unique filter: the message is "Unique filter: $item_wood", `GetUniqueItemPrefabName()` is "Wood", and the unloader ends up enabled again. The hover text has to contain "Filter: Unique: $item_wood". The container rail gets the same treatment. A plain interact gives "Transfer mode: Unload", shift gives "Transfer filter: Materials", and using Stone gives a unique filter of "Stone". The hover shows "Mode: Unload".

I am also pinning down the control rail, because its edge cases are easy to break. With no cart present, interact must say "No cart on this rail". After a cargo wagon bundle is used on the rail, I nudge the cart off the midpoint and rotate it. Interact should then snap it back to the pose from `GetNormalizedPose(0.5f, ...)` within 0.01 in position and 1 degree in rotation, with "Cart aligned". Shift-interact flips it so its forward faces Vector3.back. Once a second wagon is placed on the same rail, `CountCartsOnThisRail()` must report 2, and interact must refuse with "More than one cart is on this rail" instead of picking one of them.

The speed rail test checks that "railtrackSpeed_bal" reports 1.75 and a plain 4m track reports 1. It then checks that changing the "Speed Rails" / "SpeedRailMultiplier" config entry to 2.5 is picked up live by `GetSpeedMultiplier()`, with no cached value. The test looks the entry up through the Launch plugin's config. It restores the value in a finally block so other tests still see the default.

The test pauses where state has to settle. It steps after placing pieces and spawning the cart, and steps half a second so the second wagon lands on the rail before counting. It also releases shift straight after each shifted interact, so that the plain interactions that follow are not read as shifted.